The trophies reward popup uses the old mixed-case horizontal and vertical anchor names, which probably no longer match the upper-case names the layout enums now use. It should build again, with the window still centered in the viewport and the reward list centered at the top.

Right now the popup anchors `_window` to the viewport with `HorizontalAnchor.Center` and `VerticalAnchor.Center`. The `listLayout` `VerticalLayout` uses `HorizontalAnchor.Center` and `VerticalAnchor.Top`. The anchor members now appear to be spelled in upper case, so these references probably no longer resolve. I'll switch them to `CENTER` and `TOP` and leave the meaning untouched. A compatibility alias on the enums would spare the callers, but the same rename is needed across many UI files, so updating each call site keeps one spelling in use.

I'm choosing `VerticalAnchor.CENTER` rather than `MIDDLE` to match the sibling trials reward popup. Where one menu uses `MIDDLE`, that still needs a look to confirm the two behave the same. The trials popup, the event menu list, the leaderboard layouts and the career menus need the same rename, and leftover `HorizontalAnchor.Center` uses elsewhere should be checked. A build confirms the names. A visual check should show the window centered and the rows stacked from the top at the existing `CareerRewardsView.width`.